The table of BDE driver names, indexed by table type, builds its ANSI strings through a private one-off conversion that bypasses the AnsiString type's own string conversion. Driver names should be produced the same way AnsiString values are produced elsewhere, so encoding behaviour lives in one place and cannot quietly drift from the rest of the code.

Right now `DriverNames` wraps each BDE constant (`szPARADOX` twice, then `szDBASE`, `szFOXPRO`, `szASCII`) in a local `Ansi` helper. That helper builds an `AnsiString` by filling `Data` directly with `BytesOf(s)`. So the driver-name bytes depend on whatever `BytesOf` does, not on the `AnsiString` type's own conversion from `string`. If those two ever disagree on encoding or on trailing bytes, the driver names handed to the engine will differ from every other `AnsiString` built from a .NET string. I plan to use the explicit `(AnsiString)` cast for each entry and delete `Ansi`, since nothing else in this file appears to call it. A new shared helper would only add a second conversion path, which is the thing I'm trying to remove.

The driver constants are probably plain ASCII, so the bytes should come out the same either way. Still, I need to check that the explicit operator exists on `AnsiString` and does not add or drop a terminator compared with `BytesOf`. A test should pin down that each `DriverNames` entry holds exactly the bytes of its BDE constant, and that the index order still matches `TTableType`, including Paradox at both index 0 and index 1.